The name search for the output list and the filter list works, but the code behind it is hard to follow. Every search routine and every text-changed and checkbox handler calls the typed search string just `text`. On a form that already has a `Text` property, that name says nothing about what the value is, and it is easy to confuse with the form's own caption. I want the search string to have a name that says what it is, everywhere it flows through this search code. Search results, case handling and the empty-box behaviour must stay exactly as they are now.

At present the two text boxes drive the search. In `textBoxX_outputList_TextChanged` and `checkBox_ShowOutputHDSourceOnly_CheckedChanged`, the handler reads the box into a local called `text`. If it is empty, the handler rebuilds the collapsed tree with `FillOutputAdvTree()`. Otherwise it calls the `KResourcePack` overload of `SearchResource`, and that fills a flat list. The filter-side pair does the same through the `KFilter.KFilterItem` overload and `FillFilterAdvTree`. Both overloads recurse into folders or packs (`ERT_Folder`, `bIsPack`) and call `IsSubString`. That function does a culture-aware, case-insensitive `IndexOf` against the item name.

Nothing here is broken in behaviour. The problem is the name. `text` differs from the inherited `Text` property only by case. In a Form class that makes `text == ""` read as though it might be checking the window caption. It also hides the fact that the same value is a search query all the way down. Across seven parameters and locals, the reader has to work out each time that they all carry the one typed search string. I'll use `searchText`. It says what the value is and no longer sits next to `Text`.

I'm keeping this a pure rename. The four handlers are near-duplicates, and I could fold each pair into one helper. I could also drop the local and pass the box's `Text` straight through. Both are reasonable later, but they change structure, and I want this step to be obviously behaviour-neutral. I also won't touch `CurString`, `Pack` or `listPack`, even though they are odd. The goal here is only the confusing search-string name, and widening the change would make it harder to check. The same kind of vague-local cleanup seems to be happening in sibling tools, so `searchText` probably matches the naming used elsewhere.

The renamed identifiers are `IsSubString`'s first parameter, the first parameter of both `SearchResource` overloads, and the local in each of the four handlers. Every recursive call inside the overloads has to pass the new name too, or it won't compile. `IsSubString` has no access modifier, so it is private, and the overloads are declared private. That means all callers are in this class. I still need to check that nothing calls these methods with a named argument like `text:`. Such a call would break with the rename, and overload resolution would report it only at build time. The comment in `IsSubString` about culture-aware, case-insensitive matching and the empty-text assumption still holds, so it stays as it is.

The only edge cases are the ones the code already handles, and I'm not changing their logic. An empty box still short-circuits before any search, so `IsSubString` never sees an empty string from these handlers. Text that differs only in case still matches because of `CurrentCultureIgnoreCase`. Toggling the HD checkboxes with an empty box still rebuilds the tree.

A test, or a manual check if none exists, should confirm that nothing observable moved. Typing a mixed-case fragment should return the same flat lists as before in both trees, including items nested in folders or packs. Clearing the box should bring back the collapsed root. Toggling each HD checkbox with and without text should give the same results as today. A clean build is the main guard that no reference to the old name was missed.